Across the game scripts, several spots build a value in a throwaway local, or cast it explicitly, and then use it once on the next line. This adds noise and nothing else. The aim is to tidy these into direct expressions so the code reads more plainly. Behaviour, curve point ordering, generated points and mesh UVs must stay exactly the same.

In LevelCurve, three places hold a value in a single-use local. The insert-index loop copies curvePoints[idx].pos into splinePoint only to compare its x against xPos. The points-list builder creates posPoint and then adds it. The UV loop computes newX and then assigns it to newUV[vertIdx].x. I am folding each one into the expression that uses it. The logic does not change: the loop still breaks on the first point whose x is strictly greater than xPos, so a point with an equal x still goes after the existing one. The UV formula and the uvTiling.x scaling are also the same. Inlining the pos.x read might skip a struct copy if pos is a Vector2 field, but I don't rely on that. The other files get the same kind of edit. Redundant (Vector2) casts drop where Unity's implicit Vector3-to-Vector2 conversion already applies, and a temporary Vector3 is inlined in SpriteExtras.

Nothing else needs to change. A test should pin down the insertion order for duplicate x values. It should also check that the curve point positions and the U coordinates of generated meshes are identical before and after.